The over-arris component never creates the native doer that its m_pDoer field points to. It also has no way to pass commands into that doer, read them back, reset it, or free it on teardown. Like the other postprocessing components, it should own a doer for its whole life. Commands put into it should reach that doer.

CFFOverArrisComponent declares m_pDoer and the tube and rotary-axis members, and it overrides Build. Nothing allocates the CFFOverArrisDoer, though, and there are no Put, Get or Clear entry points. Any caller that treats it as a postprocessing stage has nothing to hand commands to. The frog-leaping and scan-cutting components follow one pattern: the constructor allocates the doer with Module1.@new sized to the doer type and passes it to Module1.ConstructDoer. Put, Get and Clear forward to PutCommand, GetCommand and ClearDoer. Teardown calls DestructDoer and then nulls the pointer. I'll mirror that pattern rather than invent a different lifetime scheme.

In this class the teardown hooks are named OnDisposing and OnFinalizing. OnFinalizing just calls OnDisposing. Because the pointer is nulled, a dispose followed by finalize hits DestructDoer with null the second time. Whether DestructDoer tolerates that still needs a look. A test should construct the component, Put a command and Get it back, call Clear, and dispose without a crash.